Hiding or showing the one-time ("1 раз") loss-of-sound rows in the report misbehaves in two ways. First, rows that say "11 раз", "21 раз" and so on are treated as one-time rows, so repeated, real problems get hidden along with the noise. Second, with a single station chosen in the channel box, switching to show one-time rows reveals them for every station, not just the chosen one. Hiding and showing should affect only true one-time rows, only for the selected station, and should match the rows that are coloured as one-time.

Right now the sound-row toggle driven by СкрытьНеконкретные_ЛКн, whose text works as a flag ("" hides, "•" shows), checks each Событие cell for "Нет ЗВУКА" together with a plain "1 раз". The event filter for no sound or no carrier uses the same plain substring. But the colouring code further down, which paints one-time rows SandyBrown and which the toggle's click handler searches for, already tests " 1 раз" with a leading space. So the filters and the colouring disagree: any count ending in 1, such as "11 раз", matches the filters but is not coloured, and those rows get hidden as if they were one-time.

The fix for that part is to use " 1 раз" with the space everywhere the filters test it, in both the hide and show branches of the toggle and in the no-sound/no-carrier event filter. That puts them in line with the colouring branch, whose comment I will correct to say it matches the filters instead of saying it differs. I could instead parse the number out of the text, but the colouring already relies on the spaced substring, and keeping one matching rule in every place is simpler than introducing a parser in just some of them. An edge case is an event text that starts with "1 раз" with no space before it; that would no longer match, but it would not have been coloured either, so the behaviour stays consistent.

The second problem is that the show branch sets Visible = True on every matching row regardless of station. That is why, after ВыборкаПоКАНАЛУ and ВыборкаПоСОБЫТИЮ, there is a block that applies the Kanal_CB station filter again, with a comment explaining that the event filter can bring "1 раз" rows back for all stations. I want the show branch itself to respect the station: it should make a row visible only when Kanal_CB is "ВСЁ" or "ТОЛЬКО р/станции", or when the row's Рстанция value equals Kanal_CB.Text.

With that in place, the comment above the re-enforcing block no longer describes the reason correctly, so I drop it. I will leave the block itself in place, since it is cheap and other paths may still depend on it. Whether it is still needed is something to check later, not something to change now.

One detail: VB's And and Or do not short-circuit, so the Рстанция cell is read for every row even when the choice is "ВСЁ". I should make sure that column always exists in Tabl_Ot4et, and check how a Nothing value compares against the combo text, because the comparison is on the cell's Value object and not on a string.

Tests should cover four things. A row "Нет ЗВУКА … 11 раз" stays visible when one-time rows are hidden. A " 1 раз" no-sound row is hidden, and is shown again after toggling. With a specific station chosen, toggling to show reveals one-time rows only for that station. With "ВСЁ" or "ТОЛЬКО р/станции", it reveals them for all stations. The no-sound/no-carrier event filter should likewise keep "11 раз" rows while hiding the " 1 раз" ones.